The segment polygons of an agricultural area are never merged. SegPolysCascadedPolygonUnion always returns false, so UnitedPoly stays null and AreaUnited is never set. The model classes also still depend on the old GeoAPI geometry interfaces, ClipperLib and Ab3d.PowerToys. Calling the union should produce the merged polygon and its covered area, with overlaps counted once, and report success or failure. The geometry types should come from NetTopologySuite itself.

At present SegPolysCascadedPolygonUnion is a stub that returns false, so nothing ever fills UnitedPoly, whose doc comment already warns that it stays null until a union result is stored. The geometry properties are typed as GeoAPI's IGeometry. Newer NetTopologySuite drops those interfaces in favour of the concrete Geometry and Polygon classes. I'm switching the usings, SegPolys, UnitedPoly, the constructor's list, and the matching properties in the sibling geometry class, which become Geometry and Polygon. I'm also dropping the ClipperLib and Ab3d.PowerToys usings here, which is probably safe for this file, though each file's own remaining uses still need a check.

For the union I'm using NTS's CascadedPolygonUnion.Union directly on SegPolys rather than reaching for Clipper, since the polygons are already NTS geometries. The result goes into UnitedPoly and its Area into AreaUnited, and the method returns true. Any exception from invalid or odd input is caught and reported as false, so callers keep the boolean contract. Even so, it is worth checking whether an empty SegPolys makes Union return null, because reading .Area would then throw. A test should union two overlapping 2×2 squares offset by (1,1), expect true, and expect AreaUnited to be 7, so the overlap is counted only once.